The explorer's exports of data views, user data, transform and aspect views, and saved folders either borrow unrelated GDMX formats or set no format at all. Each of these exports should carry a format of its own that the import/export format registry resolves, as the batch book export already does.

At present, IdeManager.ExportData gives data views TransformFormat.GDMXGD34. The user data, transform and aspect cases set no format. frmExplorer's saved-folder export passes GDMXGDAPP. Only Batch is registered here as a name-only handler that the server exports as it stands. I am adding Workbook, Archive and Workspace enum values (81–83) after Batch, rather than reusing the GDMX formats the code already suggests. Reusing those would keep mixing these exports up with the item handlers that list or merge content. Here I register each new value with ImportExportFormatHandler.NewHandler, with a name and description, the same way Batch is registered.

The callers change too. Data-style views get Workbook, user data, transform and aspect views get Archive, and saved folders get Workspace. The criteria still apply only to the data views. A test should connect an IdeStart and build an ExportTask for each of the three formats. It should check that ResolveFormat yields a FormatName equal to the enum name, so a missing registration fails.